Pressing a button by name in the host has two problems. A handler that throws, or an argument that will not convert to the parameter type, escapes and stops the host. The engine only prints such errors and carries on. Pressing one of the game's buy buttons also tries to run the store, which is not present. Presses should behave like the engine's, and buying should be refused with a clear printed message.

Today `Press` scans active objects, with kept-scene objects last. On the first enabled component that has a matching public method, it converts `arg` with `Convert.ChangeType` and calls `m.Invoke` with no guard. Any failure therefore leaves `Press` and reaches its caller: a bad conversion, or a `TargetInvocationException` wrapping whatever the handler threw. That probably ends the host's run, while the engine would just log a button handler's exception. I'll wrap both the conversion and the invoke in a try/catch, unwrap `TargetInvocationException` to its inner exception, and print the type name and message through `Engine.Print`. I'll still return true, because a method was found and pressed.

For the store, I would rather not hunt down and stub every purchase handler. I'll refuse by name before the search, using a fixed set: PurchaseLevelPack, PurchaseSupport, EnableAllLevels. Each gets a printed notice and returns true, so callers treat it as handled and not as "no such button". Tests should check three things. A throwing handler prints an "[exception] press" line without propagating. A non-convertible argument is reported the same way. Each listed name prints the refusal and invokes nothing.